SendStatistic in ClassStatistic takes parameters named first and second. From the signature alone a caller can't tell which argument is the event name and which is the screen key. Give them descriptive names so calls are easy to read and hard to swap. Behavior must not change.

SendStatistic picks a platform string, defaulting to ANDROID for anything that isn't iPhone. It then calls Analytics.CustomEvent with the first argument as the event name and a one-entry dictionary keyed by the second argument, with the platform as the value. The comment gives the example of CLICK_PW with LEVEL mapped to IOS. So "first" is really the event name and "second" is the screen. The generic names hide that, and a swapped call would quietly send the screen as the event.

I'll rename the parameters to nameEvent and nameScreen and update both uses in the body. The nameEvent/nameScreen order matches the existing naming pattern elsewhere. This is the same cleanup I'm doing elsewhere, where vague counters like n and r get descriptive names. Because the method is private static and C# calls that pass arguments by position don't depend on parameter names, positional calls in this class should still compile. I still need to check for any named-argument call sites. There is no behavior to test beyond confirming that the same event and key reach Analytics.